The play bar's step thumbs do not follow the selected step when the step changes from anywhere other than a drag, for example from code, from the stage controls, or when the super-step index is set. They also stay put when the bar is resized. Both the current-step thumb and the super-step thumb should always sit at their step's position on the bar, clamped inside it.

Today, setting CurrentSuperStepIndex pushes the value to DentureViewerVM.SuperStepIndex and raises the property change. The step-selection method pushes the index into each stage whose MinValue..MaxValue range contains it. Neither one touches the thumbs on the PlayBar, so btnThumb and btnThumbSuper probably move only inside the drag handler. I'll add one public RefreshThumbs on the view model that reads the main window's playBar, bails out when the window or bar is null (startup), and sets both thumbs' left margins. I'll call it at the end of the CurrentSuperStepIndex setter, at the end of the step-selection method, and from a new main_grid SizeChanged handler in the code-behind, since the positions depend on ActualWidth.

The mapping should match ThumbMouseMove: step index divided by MaximumStepIndex, times the grid width. I'll guard MaximumStepIndex of 0 to avoid dividing by zero. I'll centre the thumb by subtracting half its width, then clamp the margin to between 0 and the width minus the thumb width, so the first and last steps don't push the thumb off the bar. Tests should cover the first, middle and last steps, a maximum of zero, a resize, and a super-step change moving only btnThumbSuper.